Several test kits each keep their own copy of a small helper that creates a named child GameObject under a parent. Some take a Transform, some a GameObject, and one also adds components. The copies have drifted apart, and some tests reach into another kit just to borrow its copy. We want one shared helper that every kit and test calls the same way.

In this arcade test kit, Child(Transform parent, string name) creates a GameObject, parents it without keeping world position, and returns it. The cutscene kit has the same Transform form. The hero and save kits, and a dialogue test, have a GameObject form. The main menu tests have a variant that also takes params Type[] and adds those components. Tests in other namespaces call HeroWorld.Child or CutsceneBuild.Child only to get at a helper unrelated to those kits. I'll move one version into a static class outside any namespace. It gets the GameObject overload with optional component types and a Transform overload that forwards to it, and each file pulls it in with a using static.

Here I delete the local copy and add the using static. Any caller passing a Transform keeps compiling through the forwarding overload. Those overloads must stay unambiguous. A call such as Child(go, "x") with no types should still pick the params overload cleanly. Every kit's local Child has to go, or the in-class method would hide the imported one, and the cross-kit qualified calls need to become bare Child calls. No behaviour changes, so the existing tests still passing is the check. One small test worth pinning: the child is parented under the given object, keeps its local transform, and carries each requested component.